Three problems in the settings window. First, when a manual proxy is saved with an empty or non-numeric port, the values are written to the stored settings before they are checked, so bad data is kept even though the user sees an error. Second, controls bound to the window's view model and proxy fields can come up blank or stale when the window opens. Third, the close button only works when the window sits inside a Windows Forms host. Invalid input should never be stored, the window should open showing its real values, and close should always work.

In the save handler, when `radioButtonManualProxy` is checked, the code writes `ManualProxyIP` and `ManualProxyPort` into `Properties.Settings.Default`, sets `IsManualProxyMode` and calls `Save()`. Only after that do the integer check on a non-empty port and the emptiness check run, and they return early with a message. So a rejected entry still ends up persisted. I will move the whole settings write to after both checks, just before the proxy URI is built. The manual proxy control in the Controls namespace has the same ordering and needs the same fix. A test should enter an empty port, then a non-numeric one, and confirm the stored IP, port and mode flag are unchanged. A valid entry should still be saved.

The constructor sets `DataContext = this` straight after `InitializeComponent`. Only then does it create `SettingsWindowViewModel` and assign the proxy fields. Those properties raise no change notice, so bindings resolve against nulls or defaults and never refresh. Adding notifications to every property would be the broader fix. Assigning the data context as the last step of the constructor, after the user entity fetch, is simpler and enough here. It still sits inside the existing try, so a failure earlier in the constructor skips it. That is acceptable because such a failure is logged anyway.

The close path takes the button's `HwndSource`, looks up a Windows Forms control from its handle, and closes its form. If the window is not hosted that way, the lookup probably yields null, the catch only logs, and the window stays open. Since this class is probably a WPF window, calling `Close()` directly is the direct route. `Helper.httpClient = null` still runs first. It is worth checking that no caller depends on the owning form being closed as well.